When a device records an attendance punch just after midnight India time, for example a CheckIn at 01:00 on 5 March 2019, the raw attendance row should be filed under 5 March with a time of 01:00 AM. It probably lands under the previous day instead. That puts early-morning punches on the wrong day in attendance data, so the stored date needs to match the India calendar date of the punch.

The existing device-attendance test sends three punches for card ATD1 on 2019-03-04 (CheckIn 09:02, CheckOut 18:15, BreakIn 13:00). It checks the concatenated CLK_DEVICEID, CLK_DATE, CLK_TIME and CLK_TYPE from TA_Tbl_RawData. All of those punches fall in daytime hours, so a date computed against a zone behind India, such as UTC, would still give the same calendar day, and the test cannot tell the difference. A punch in the first hours after midnight India time is where the two zones probably split, and that case is not covered. I need to look at how the service turns the incoming timestamp into CLK_DATE. The date should come from the India wall-clock value, and it must not be shifted to another zone first.

The test should add a CheckIn at 2019-03-05 01:00:00 for the same card and device. It should expect the response to report success. It should also expect a fourth row, in RawData_Id order, reading DEV7, 2019-03-05 00:00:00.000, 01:00 AM, type 0. The first three rows must stay unchanged, which shows that the daytime punches keep their dates and the time-of-day formatting stays the same.